The right-rail model for DataComms elements subscribes to its view model's PropertyChanged event when it is built and never lets go. Models that are unregistered keep receiving notifications, and the view model keeps them alive. This causes leaks and stale handlers. The subscription should track the model's registration lifetime without piling up duplicate handlers.

Right now the DataCommsRightRailBaseModel constructor attaches ViewModelOnPropertyChanged to the view model's PropertyChanged event. Nothing ever detaches it. UnregisterService removes the notification observer but leaves the event handler in place. So once the rail model is torn down, the view model still holds a reference to it and still routes property changes into it. That can keep the model alive and can run logic on a model that is no longer registered.

I'll store the view model in a readonly field so it is available later. UnregisterService will unsubscribe next to the observer removal. RegisterService will resubscribe, so a model that is unregistered and then registered again still gets updates. Because the constructor already subscribes, registration removes the handler before adding it. That keeps a single handler whether or not this is the first registration, and avoids double invocation. Removing a handler that isn't attached is harmless. The constructor subscription stays so behavior before registration doesn't change.

A test should show that after UnregisterService, a PropertyChanged on the view model no longer reaches the model. It should also show that after a register/unregister/register cycle, the handler runs exactly once per change.